The mini-game tests repeat the same slow setup in two places. One test opens the carrot farm, buys a plot and plants a normal seed only to check a single gauge behaviour. The main farm test already goes through exactly those steps before it finishes and harvests. The gauge check should move into the main farm test so the setup runs once, and the whole flow should still pass afterwards. The gauge behaviour to keep covered: when a gauge's time runs out and its handler starts a new 10-minute period, the gauge counts that new period down.

The separate gauge test opens CarrotBox_CarrotFarm and waits for the plot to reach FARM_STATE_NONE with a MySeedCtrl present. It then buys the farm, confirms the message box, opens the plant panel, picks the Seed_Normal label and waits for FARM_STATE_ING. Only after all that does it replace the gauge's TimeupFunc with a handler that calls SetGage(1200, 600). It then calls SetGage(1200, 0) and expects labelRemainTime to start with "00:10:" or "00:09:" within the bound of 5. The main farm test already reaches the same planted state. At that point it has checked that NormalSeed is 2 and that labelSeedCount0 reads "2". That point is where the gauge check belongs. The event tests get the same treatment, so this is one consistent clean-up.

The catch is that the old test overwrote TimeupFunc for good. That was harmless only because the test ended straight after. In the merged test the flow goes on to OnClickFinishNow and a harvest back to FARM_STATE_EMPTY, and those steps probably depend on the farm's own timeup handler being in place. So I keep the original delegate in a local, farmDone. The test handler puts farmDone back first and then calls SetGage(1200, 600). Restoring before re-arming matters: if the new SetGage fires a timeup of its own, the real farm handler is the one that runs, not the test handler again.

A second effect needs a look. Once the check is done, the gauge shows 600 of 1200 seconds left, not whatever the planting set. The finish-now step expects the last minutes of a normal seed to cost 250 G. I need to confirm that this cost comes from the farm's own state, not from the gauge's remaining time. Otherwise the money assertion could shift. The later assertions, carrot counts of 302 and a final NoException, should not depend on the gauge.

The merged test should pin down three things. First, the remaining-time label shows the new ten-minute period ("00:10:" or "00:09:", to allow for a tick boundary) within the same tick bound as before, with the label text as the failure message. Second, finishing and harvesting still behave as before once the real handler is restored. Third, NoException still holds at the end, which also covers the swapped handler not throwing.